Leaving the main page and coming back makes playback misbehave. Each return creates a new page, but the old page stays hooked to the shared media player and to the system media buttons. When a track ends, or a system Next or Previous is pressed, stale pages react alongside the live one. Their progress timers also keep running. Separately, when the full-screen player is open and the track changes, because one ended or the system controls skipped, the view keeps showing the old track. The page should stop reacting once left, and the open full-screen view should always show the current track.

Right now this page attaches three anonymous async lambdas to `_mediaPlayer`: `MediaOpened`, `MediaEnded` and `CurrentStateChanged`. The player is shared across pages and outlives them. `OnNavigatingFrom` only takes `OnBackRequested` off `BackRequested`. So nothing detaches the player handlers, the `SystemMediaControls_ButtonPressed` subscription on `_systemMediaControls`, or the `progressTimer` and `fullScreenProgressTimer`. Every visit to the page adds another set of handlers. After a few round trips, one `MediaEnded` fires several handlers, each marshalling through its own page's Dispatcher, and each probably tries to advance the track. A system button press is also handled once per page instance that is still alive.

Anonymous lambdas cannot be unsubscribed, so I need the delegate instances. I could turn the bodies into named methods, but that reshapes three sizable handlers. Instead I'll keep them inline and capture each one in a field as it is subscribed, using one `TypedEventHandler<MediaPlayer, object>` field per event, then remove those in `OnNavigatingFrom`. That is the same place `BackRequested` is already removed, so all teardown stays together. In the same spot I'll remove `SystemMediaControls_ButtonPressed` from `_systemMediaControls` and stop both timers with null-conditional calls.

Some edge cases need care. Removing a null delegate with `-=` is harmless. I still need to check that `_systemMediaControls` is always assigned before navigation can happen; otherwise dereferencing it would throw.

For the stale full-screen view: after the method that starts a track raises `OnPropertyChanged(nameof(IsTrackPlaying))`, I'll re-run `OpenFullScreenPlayer()` if `FullScreenPlayer` is visible. The end-of-track path probably goes through that method, so this covers it. The path that starts the progress timers inside its try block appears to serve system Next/Previous, so it needs the same visibility check after the timers start. I still need to confirm that calling `OpenFullScreenPlayer` while the view is already open only refills it and doesn't replay an opening animation or reset anything it shouldn't. The other category pages share the same player, so they need the same handler fields, teardown and full-screen refresh. Some of them also seem to lack system-media setup that should be added.

Tests should cover the following:
- Navigate away and back several times, then let a track end. Exactly one advance should happen, and the leftover timers should be stopped.
- A state change or system Next should reach only the current page.
- With full screen open, both a natural track end and a system Next/Previous should leave the view showing the new track.